In the customer search setup, the "거래처약칭" (customer alias) option searches the customer name column instead of the alias column. So choosing the alias option gives the same results as searching by name, and there is no way to find a customer by its short alias.

Right now m_FindSetupWindow registers three search fields. The second and third both point at c.comp_name with a LIKE operator. One is labelled "거래처명" and the other "거래처약칭", so they filter the same column, and the comment above them even says so. The alias option is a copy of the name option with a different label, and a user can never match on an alias. The fix is to point the alias entry at c.comp_alias, keep its LIKE operator and its flag, and drop the comment, which would no longer be true.

I still need to confirm that the query behind this grid selects from a table aliased c that actually has a comp_alias column. If it doesn't, the filter will fail at run time. LoadRecentSetting may also restore saved settings for this entry. Whether those are keyed by column or by label needs a look, so an old saved alias search does not quietly keep pointing at comp_name. A test should search by a value found only in an alias and check that the matching customer comes back. The same test should show that a name search still matches on comp_name only.